The in-app purchase manager no longer builds against the updated shared framework. The request result enum now names its success value differently, and offers are no longer looked up through the offer manager singleton but through the local registry. Purchase validation, restore validation and non-consumable restore must keep behaving exactly as before, resolving the same offers by product id, so that buying and restoring keep working once the framework update lands.

Today `PurchaseValidationCallback` and `RestoreValidationCallback` treat any status other than `RequestResultType.E_SUCCESS` as a failure. The first logs and calls `FailPurchaseProcess`. The second logs and moves on through `RestoreNonConsumablesProcess`, skipping the product it already popped. The restore loop over `_nonConsumableOffersToValidate`, and the code that runs after a validation result marked `purchaseIsValid`, both resolve offers with `OfferManager.Instance.GetOfferById` on the product's `definition.id`. In the updated framework the success member is called `Success`, and offer lookup goes through `LocalRegistryManager.GetLocalRegistry().GetOfferById`. The old names probably no longer resolve. The same migration also touches other classes: `SoundsManager.Instance` becomes `SoundManager.instance`, `TrackDesign` takes a second argument, and `DeclareActivity` takes a duration.

I'll point each call site at the new names rather than adding a compatibility alias or a wrapper around `OfferManager`. A shim would keep two routes to the same data and hide the migration. The checks stay the same and only the names change. One thing still needs a look: whether `GetLocalRegistry()` can return null, or return a registry with no offers, when a restore starts early. If it can, the lookup could fail or come back empty in cases that used to work. A test should pin down three things. A `Success` status continues the purchase, and any other status goes to the failure path. A failed restore validation skips to the next product rather than retrying. Restoring returns the same offer for a given product id as before.